Making a profile from a closed curve that mixes lines and an arc fails when the document's model has no model view assigned. This likely hits a brand-new document, which probably defaults to an unassigned IFC2x3 view, so users cannot build rounded or curved profiles without first picking a model view. Such a curve should become an arbitrary closed profile over a composite curve, in an unassigned IFC2x3 view just as in an unassigned IFC4 view.

The composite curve segment constructor checks ModelData.CurrentModelView and throws before setting any field unless the view is Ifc4NotAssigned, Ifc4DesignTransfer or Ifc2x3Coordination. A curve with an arc has to be written as a composite curve built from segments, so any model in another view cannot produce that profile. The unassigned IFC2x3 view, which a new document probably uses by default, is not on that list. An unassigned view puts no model-view limits on what can be written, so treating both unassigned views the same is the consistent fix. I will add ModelView.If2x3NotAssigned to the allowed set and update the comment to match, while other views still throw. The member's spelling is unusual but I will use it as it is. Whether other entity constructors have the same gap for unassigned IFC2x3 views still needs a look.

The test should build a PolyCurve of a line, a three-point arc and a closing line, and feed it through a Param_Curve into ggCreateIFCProfileDef in a fresh GH_Document using the "Rounded" output. It should assert that the result is an IfcArbitraryClosedProfileDef whose BoundedCurve is an IfcCompositeCurve. The test must also add the document to the server and remove it afterwards, so it leaves no shared state behind.